The UI tests cannot yet check matchmaking or the My games sections. They need a way to act as another player's app, sending requests straight to the server. They also need a known starting queue, so that a fresh random-opponent request reliably ends up waiting instead of being paired with a game that an earlier run left behind.

The AppSession test helper already makes users, logs them in and reads a user's newest game through the API client from Api(). Nothing lets a test send an arbitrary request as some other user. I want a small synchronous Post<T> wrapper around PostDataEncAsync, so tests can invite, answer invitations and request games in one line. The server pairs random-opponent requests of the same game type, so whatever was left waiting earlier would swallow my test user's request. To clear it, I keep posting NewGameRequest as fresh throwaway users until one comes back WaitingForOpponent. That means the queue holds only that game. I then post one more throwaway user to pair it off, which leaves the queue empty.

This depends on the reply holding exactly one game for a brand-new user, so I use Single(). It also assumes the queue is per game type. Tests running in parallel could still race each other. The tests should show that after draining, a new Battle or Classic request lands under "Waiting for opponent", and that a second real user starts the game for both players.